When the SFTP settings are incomplete, clicking the SFTP test in the main properties dialog, or opening the internal access codes form, fails with a null reference error after GetFTPParams has already shown its message. Both should stop cleanly after that message.

The test handler in frmMainProperties calls GetFTPParams(True) and immediately builds the progress text from SFTPParams.Hostname. It then guards the actual sFTPTest call with a check on Hostname. frmInternalAccessCodes does the same Hostname check. Those checks assume GetFTPParams always returns an object whose Hostname may be Nothing. The calls now need to cope with GetFTPParams returning Nothing itself when the settings are unusable. In that case, dereferencing Hostname throws, and the first place it throws is building the CurrentStepName string, before any guard is reached.

So I exit right after the call if SFTPParams is Nothing, before frmProgress is created. The message has already been shown, and no empty progress window gets left open. The later guard becomes a plain Nothing check, which is now redundant but harmless. In frmInternalAccessCodes, the Nothing check should close the form as before. Any other callers of GetFTPParams probably need the same review. A test should check that an unconfigured SFTP setup produces no exception, no progress form and a closed access-codes form.